The game scene and the level scene each build the letter-puzzle grid, a letter-cell prefab plus its two roots, in their own copy of the same code. The copies have drifted: the cell prefab is called "LetterObjectUI" in one and "UI_GameUI_Letter_ObjectUI" in the other, so screen dumps and tests must look for it under two names. Each scene also keeps a private helper that adds a tween and switches it off. I want both scenes to share one builder for the letter grid and one for disabled tweens, so the cells come out identical everywhere.

In GameScene, every UITweener is added through a private helper, Off<T>. It adds the component, sets enabled to false and returns it, so the tween only plays when game code starts it. LevelScene has its own helper, Tween<T>, which does the same job. Both scenes build a scene from code and need many of these tweens. Two identical helpers under two names is the smallest part of the drift. The bigger part is the letter grid.

For the letter UI, GameScene makes a prefab named "LetterObjectUI" and adds a UI_GameUI_Letter_ObjectUI component to it. It adds a "background" UISprite with spriteName "letter_background", adds a "letterLabel" UILabel, and creates "letterRoot" and "getLetterRoot" as children of the letter UI object at the default position. LevelScene's target card does the same work, but it names the prefab "UI_GameUI_Letter_ObjectUI", makes the label through its own Label helper, and places both roots at y 50 under target.gameObject. That is the object the UI_GameUI_LetterUI component was added to, so in both scenes the roots hang off the letter UI's own game object. The only real differences are the prefab name, the label helper and the vertical offset. The name difference is the bug people notice: tests that count "Letter_ObjectUI(Clone)" lines need a different pattern for each scene.

I'll move the disabled-tween helper into SceneBuilder as a public static Tween<T> with the same body. Then I'll replace every Off<T> call in GameScene and every bare Tween<T> call in LevelScene with SceneBuilder.Tween, and delete Off. There are many call sites, including some chained ones: setting .from, setting .duration, adding to onFinished, and passing the result straight into SlideInAndOut. They only need the call swapped. I choose SceneBuilder because it already holds the shared building blocks, Add, Child, Prefab, Button and Fill, and neither scene should depend on the other just to get a tween. A disabled tween is a general building block, so it belongs there.

The letter grid is different. It is a piece of this game's UI, not a general helper, so I'll put one public static method in LevelScene. It will take the UI_GameUI_LetterUI and the y offset for the roots, and GameScene will call it with 0 while the target card passes 50. The prefab name I keep is "LetterObjectUI", the one the game scene already uses. The level scene's tests then change from "UI_GameUI_Letter_ObjectUI(Clone)" to "LetterObjectUI(Clone)". Which label helper the shared method uses still needs a look, because the two scenes currently build the label differently. Whichever one I pick, the child must still be called "letterLabel" so existing lookups keep working.

The edge case to watch is where the roots are parented. The method has to put them under letterUI.gameObject rather than under some caller-specific object. That matches both current call sites, but only because LevelScene adds the component directly to target.gameObject. In GameScene the rest of the letter setup, the GetLetterUI prefab and the letter effect wired into letters.getLetterUI, stays in GameScene and is not shared.

For tests, the level-select screen should show exactly three "LetterObjectUI(Clone)" entries when a letter level's target card is open, and none for a level without letters. The board-events test that counts "LetterObjectUI(Clone)/background" should give 0 and 3 on the same screens. The game scene's own screens should keep the same letter node names as before. Tween behaviour should be unchanged, because every tween still starts disabled.